The daily reward countdown code in UIHandler is harder to read than it should be. The elapsed time since the stored completion date sits in a cryptically named variable, and the timer string is built with needless parentheses around each value. I'd like it tidied so the intent is obvious at a glance, with no change to what either timer displays.

The method reads "CompletedTaskDate" from PlayerPrefs, falling back to the current time, and subtracts it from dateTimeNow. The result goes into a TimeSpan called tsp. If tsp.Days is at least 1, both TimerTextRewardScreen and TimerTextMissionScreen show "00:00:00". Otherwise the code subtracts tsp from 24 hours and formats whole hours, minutes and seconds as two-digit fields. The name tsp says nothing about what the span holds, and the comment about Days reaching 1 is easier to follow if the variable reads as elapsed time. I'm renaming it to elapsed. I'm also dropping the parentheses around hours, minutes and seconds in the ToString calls, since they add nothing.

This is purely cosmetic, so I'm deliberately leaving the logic alone. That includes the culture-dependent Convert.ToDateTime parse and the >= 1 day threshold, even though they might deserve a separate look. The variable is local, so nothing else needs updating. A test should still pin the behaviour: an elapsed time of 2 h 30 min 15 s should give "21:29:45", and an elapsed time of 24 h or more should give "00:00:00" on both text fields.